In the overview's result tab, a risk whose light is grey shows only its title and colour dot, and its amounts are hidden. That is correct while the risk questions are still open. The problem is that the amounts never come back. Once the user answers the questions and the light turns to a colour, the row still lacks its amounts until the view is rebuilt. Users then see an evaluated risk with no figures. On every update, each risk row should show its amounts when its light is not grey and hide them when it is.

In UebersichtAuswertung, each risk has its own setter: setSKV, setUnfall, setBUS, setGFV, setEU, setKTG and setRLS. Each one reads its entry from getEignungLueckeNachUmsetzung(). If that entry is Ampel.Grau, it sets the matching pnlsub_ panel to invisible. The indices I can read are 0 for SKV, 2 for GFV, 7 for EU and 6 for RLS. Unfall, BUS and KTG probably use 1, 3 and 5. Nothing sets Visible back to true, and the comment in setSKV even admits this. So a panel hidden by an early update, while the risk questions are unanswered, stays hidden after the light changes. The bug is purely one-directional state.

The fix is to give each of those conditions an else branch that sets the panel to visible. I could instead reset every panel to visible at the start of DataUpdated. That would spread the logic over two places and make the panels flicker. Another option is to collapse each setter to a single assignment of "light is not grey". I prefer the else branch because it keeps the existing shape of every setter and changes as little as possible. Each setter then fully decides its panel's visibility from its own light on every call. The comment in setSKV has to change so it says a later update brings the amounts back. The title and the colour dot are not touched.

Some edge cases matter here. Answering the questions need not make every light non-grey, so the per-risk rule has to hold row by row. A row can also go back to grey, and the existing branch still hides it then. The test needs care too. Control.Visible reports false whenever a parent is not shown. The control therefore has to sit in a Form that is actually shown, with the result tab selected through the private ultraTabControl1, before any assertion on panel.Visible means anything.

The test opens the BIO scenario and calls DataUpdated. It first asserts that light 0 is grey, which is the hidden state. It then picks a job from getOccupationListBU that isBerufsVorhandenGFVSKV accepts, so the job counts. It answers the risk questions by setting no dangerous hobbies, no property, height 175 and weight 70, then updates again. Light 0 must no longer be grey. For every risk, the test reads the private pnlsub_ field and asserts that its visibility equals "this risk's light is not grey". That checks the mapping per row instead of assuming all rows turn visible.